The locals holding the flag that `Factory.Get` reports through its out parameter are called `wasCreated` in the route factory methods, and the same pattern recurs across the other SDK wrappers. A reader of the release logic gets no help from that name. The flag should carry a name that fits what `Factory.Get` reports, used the same way in every wrapper, with behaviour unchanged.

Each route factory method calls a native `Djinee.Data_Route_Factory_Get...` function. It passes a non-zero result to `Data_Route.Factory.Get(out ..., result)`, returns null for a zero pointer, and calls `Djinee.Data_Route_Release(result)` when the out flag is true. The code works, but the local `wasCreated` makes a claim about what the flag means. Whether that claim fits the flag is exactly what a reader needs when deciding if the release is right. I want to rename it to `found` and check it against the out parameter's name and meaning in `Factory.Get`, which still needs a look. Nothing else changes: the initial false value, the null check, the condition and the release call all stay as they are.

The same block appears in the profile, bundle, autocad, signal and point-object wrappers and probably others, so the rename has to be made everywhere. A mixed naming would be worse than either name alone. Any comments near these blocks that describe when the release happens should also be checked so they still match the flag. Since behaviour is unchanged, a build plus the existing wrapper tests are enough. A useful check is that getting the same native object twice still returns the same wrapper without leaking or double-releasing a reference.